The device test projects for the plcnet210, plcnet310 and plcnet510 parts each carry their own copy of the same reflection and AT-command plumbing. That code builds a settings view model, sets its fields, runs its cloud write and reads values back. The copies have already drifted. The 210 settings-write tests should use one shared way of doing this, so that a fix or change lands in one place for all parts.

Right now SettingsWriteTests has its own Write and Get. Write looks up the card type in the Plcnet210Product assembly under the NewDeviceSetting.Categories namespace and constructs it with the DeviceManager and Logger. It then sets each property by reflection and invokes the non-public WriteCloudDevInfo with the serial and an empty mac. Get builds one command from ATCmdIndex for "plcnet210", sends it through SendCloudA_ATCmds with a five-second timeout and matches the reply. The 310 and 510 job tests do nearly the same thing in slightly different shapes. 310 already reads in batches, while 510 reads one command at a time. Keeping three copies means each fix has to be made three times.

I am moving the common pieces onto the shared signed-in fixture in Tests.Shared. The first is ViewModel, which takes the product type and a name below its Modules namespace, builds the instance and sets the fields. The second is a static Call(vm, method, sn), which passes an empty mac as the old code did. The third is a batched Read(sn, target, names) that returns one result array per name. Here Write becomes a one-liner over those, and Get reads a single name and takes element [0]. The namespace is now derived from product.Namespace rather than written out, so the derived name has to match what the part uses. The failure message from a missing reply also changes to the shared wording. The tests should behave the same: the same properties are set, the same method runs, and the same values are read back. The now-unused reflection and ATCommands usings should be dropped.